When an update archive for a file is corrupt, the updater reports the file as failed but leaves the client without a usable copy: the old file has already been moved aside and a broken or empty file sits in its place. The old file should stay in place, and its recorded version should be unchanged, so a bad download never breaks the installed client. The same pass should tidy related weak spots. The config reader should be released even when reading succeeds, a failed file-list read should not return a half-filled list, and progress reporting and cancel should not fail when the total is zero or the client goes away.

The per-file update loop currently moves an existing file aside when `File.Exists(fileName)` is true, probably to `temspath + ".old"`, and then unpacks the downloaded archive. If unpacking throws, the `ex1` handler only calls `SetFail(file)` and returns. Whatever the unzip left at `fileName` stays there, and the old copy sits under `.old`. The fix is to remember whether a backup was made. On failure I delete `fileName` and, only if there was a backup, move `.old` back. Deleting unconditionally is fine because `File.Delete` does not throw on a missing file. A test should deploy a known "v1" file, replace its zip with garbage, run the update, and check that the file still reads "v1" and that its record's `udf1` is still the old hash.

The cleanup of `fileName + ".tmp"` is currently guarded only by an AutoUpdate check. The unzip branch, though, skips both SharpZipLib and AutoUpdate files. My reading is that those two are left as `.tmp` to be swapped in later, so deleting SharpZipLib's `.tmp` looks wrong. I'll make the cleanup condition match the unzip condition. Whatever swaps those `.tmp` files in later still needs a look.

Several smaller things ride along. `objReader` is closed only inside the catch, so a successful read leaks it. Moving the close into `finally` covers both paths. When the file-list parse throws, `loFiles` may hold a partial list, so I reset it to an empty one. In `OnDownloadProgressChanged`, a `total` of zero would divide by zero. When `total` is not above zero I fall back to `e.ProgressPercentage`. The cancel path checks `clientDownload` and then calls it, and the field could change between the two. Copying it into a local first avoids that. When the running total equals `total`, I pass 100 directly, which gives the same value more plainly. Elsewhere, `NetworkTypeCfg` should return null rather than index into an empty list, and its test should assert that.